When the game is started again on the same device after a board was picked and stored, the free-ride prepare menu shows the wrong skateboard name. The board that actually loads is the stored one, so the menu contradicts what the player rides. The prepare menu should name the stored board as soon as it opens after a restart.

In the Skateboard start-up path, the stored index is applied to switchedSkateboardIndex and CreateMesh builds that board. Nothing refreshes the prepare menu afterwards. If the menu is already open when this runs, probably because its panel configuration was filled in earlier from a default board, the label keeps the old name. I could make the menu poll the skateboard each frame, or delay opening it until the board exists, but both spread the problem around. The skateboard knows when its board changes, so after CreateMesh it calls Global.global.hud.menuPrepare.UpdatePanelConfiguration, and only if menuPrepare.IsOpen, because a closed menu presumably refreshes when it opens. Whether other paths that switch boards already update the menu still needs a look.

To test this, the level tests need a restart that keeps the data folder. TapModeCard and StartFreeRide get a sameDevice flag that skips TestGame.NewDataFolder but still boots. Call sites that leave the flag out behave as they do now. The existing board-selection test then saves through GameEngineStorage, as quitting does, and starts free ride again on the same device. It asserts that labelSkateboardLocal reads "Street board", so the menu must show the stored board and not the default.